Two actor bugs need fixing. When an actor is given a new attack order, a skill flag left over from its previous action carries into the new attack. Also, `DoIdle` ignores the duration passed to it and always idles 0.8 seconds. Each order should start clean, and callers should control the idle length.

`DoAttack` currently resets the attack position, `m_bAttackPosArrive`, `m_bNearAttack` and `m_fSearchTargetTimer`, but it never touches `m_bUseSkill`. If an earlier action set that flag, the new attack probably goes down the skill path by mistake. I'll clear `m_bUseSkill` together with the other resets and mention it in the doc comment. Clearing it here, in the one place where an attack order begins, is simpler and more reliable than clearing it in every spot that could end a skill. Anything that wants a skill has to set the flag after calling `DoAttack`, so I still need to check how skill callers order those calls.

`DoIdle` takes `fTime` with a default of 0.01, but it assigns a fixed 0.8 to `m_fStateTimer`, so the argument does nothing. I'll assign `fTime` and make the default 0.8. That way calls with no argument keep behaving exactly as they do now, instead of starting to idle for only 0.01 seconds. Explicit callers need a review, since their values will now take effect. Tests should check two things. First, that `m_bUseSkill` is false right after `DoAttack`. Second, that the state timer equals the argument passed to `DoIdle`, or 0.8 when no argument is given.